Unassigning a selection that contains an empty cell goes wrong. The empty cell comes back from the query as NaN rather than zero, and that NaN poisons the total that gets written to the active cell. If June is blank while April and May hold values, unassign should behave exactly as it does over a selection without blanks: sum the filled cells and treat the empty one as Excel does, as zero.

In the spread loop, each spreadable cell's value comes from myTable.getQueryResultValue(vCoord). Zero cells are dropped except the active cell, which receives the total. An empty cell in the query result yields NaN, not 0. NaN fails a zero test, so the cell is probably kept, and adding it to the total turns the total into NaN. The simplest fix is to map NaN to 0 right after reading the value, matching how Excel treats an empty cell. The existing zero-dropping logic then handles the cell with no extra branch. I'd rather normalize the value at this point than guard each arithmetic site further down, though other callers of getQueryResultValue may need the same check.

For the test, I'll extend the existing unassign case so the selection runs D8:F8, with F8 (June) left empty. The assertions should then still hold: the server has 30 in April and 0 in May, and D8 shows 30. A comment will mark F8 as empty, so it's clear the blank is intentional.